The HART modem host communication code and the HART HSI code contain bare magic numbers: a raw 258 for the wait-timeout result, a raw 96 as the default baud rate, and a raw 128 for the primary-master type. Readers have to rely on comments to know what these mean. Replace them with named values so the intent reads directly, without changing any runtime behaviour or defaults.

In HartModemHostComm the switch on the wait result matches the literal 258, and a comment explains that this is WaitHandle.WaitTimeout. The framework already exposes that as a constant, so I can match on WaitHandle.WaitTimeout and drop the half of the comment that only decodes the number. I keep the part about the request being marked InternalError and its entry removed, so a late reply is not found by HartMsgReceived and is dropped. When the configuration has no "BaudRate" key, the default added is (ushort)96. I want that expressed through the BaudRate constant in the HartModemDriverDotNet constants namespace, which means adding that using. BaudRate.BPS1200 has to evaluate to exactly 96, or the default quietly changes. I still need to confirm that value before relying on it.

The same cleanup belongs in HartHsiComm. There, MasterType defaults to 128 and only exactly 128 means primary master. Both the default and the case should use (ushort)MasterType.Primary. That keeps the rule the same: any other value, including 0, still selects secondary. A test should pin three things. A missing BaudRate key yields the same ushort default as before. A missing MasterType key still gives primary master. A MasterType of 0 still gives secondary.